The test suite has no way to check that disposing an RTSP decoder sends a TEARDOWN and then closes its TCP connection to the camera. Two tests already copy the same small fake-camera answer logic. A test is wanted that catches a decoder leaving its connection open, and the duplicated fake-camera answering should live in one place.

LoopbackServer accepts TCP clients and answers each request through the callback it is given. Nothing records whether a client's connection is still alive. So a test can see that TEARDOWN appears in Requests, but not that the socket was closed afterwards. I'll add a public counter. It goes up with Interlocked when a client is accepted and down when that client's handler task ends after its using block. A disposal test can then wait for the count to drop back to zero. Interlocked matters because each client runs on its own Task.Run.

The RTSP answer lambda is the same in two tests: read the CSeq, send the SDP for DESCRIBE, empty body otherwise. I'll move it into a static factory on LoopbackServer. The one difference is the Session header: one test sends "1", the other "12345;timeout=60". I'll use the timeout form everywhere. The UDP test probably doesn't care about the session value, but it needs a run to confirm. The new RecoveryTests disposal test will use the factory. It should pin down that TEARDOWN is received and that the open-connection count reaches zero after Dispose.